The business rules compare and set asset states using bare byte literals such as 0xFF, 255, 128, 192, 200 and 209. These are spelled inconsistently and their meaning is opaque. The values should be named so the rules read clearly and stay in agreement with one another.

In this rule, the cascade that updates links and attachments fires only when ctx.Final(AssetStateDef) equals (byte)0xFF. The history-tracked update then sets AssetState to 0xFF, but only on rows whose current state is below 0xFF, so rows that are already deleted get no new history version. Other rules write the same "deleted" value as 255, and they write closed, dead, template and collaborator as 128/0x80, 192/0xC0, 200 and 209. A reader has to remember which number means what. Typos like 128 versus 0x80 also cannot be seen at a glance.

I'll switch to named enum members and cast them to byte, which is the type the expression API already takes. That keeps the stored values identical: Deleted has to stay 0xFF so that the IsLessThan guard still leaves deleted rows alone. This rule and the other rules need the same substitution, including the Collaborator value 209, which seems to belong to a member-specific enum. A test should pin each named value to its old byte. It should also check that re-deleting a row adds no history version.